The ledger statement tests keep their own copies of the helpers that open the ledger tab and find the ledger's tool strip. These duplicate what the ledger tab tests already do. I want one shared version so the two test classes cannot drift apart when the ledger UI or its dialogs change.

LedgerTabTests has a private OpenLedger(Bo As Purchase). Inside a Dialogs scope, it clicks mnuPage1 and then mnuLedger, and it returns the single GUI.Controls.Ledger found on Page(). It also has a private Strip helper that returns the first ToolStrip whose items contain "Split Check". LedgerStatementTests repeats the same menu clicks and the same ToolStrip lookup almost word for word. If the way the tab opens changes, both copies need the same fix. Moving them into a shared base class or a new helper module would also work, but making the existing two helpers Friend is the smallest step. They stay in the test assembly and nothing gets a new name.

The other class will then call LedgerTabTests.OpenLedger(Nothing) and LedgerTabTests.Strip(Ledger). Passing Nothing is probably fine, since its own version never took a purchase. I should still check that OpenLedger does not dereference Bo. The statement tests should keep passing without any change to what they check.